When a fire offer (LM7, with its TPL and WC covers) is saved a second time, for example resent from the reply to the first save, its covers, clauses, premiums and cover sub-categories pile up or linger. Children that were stored before but are missing from the new request stay attached to the offer. The saved offer should hold exactly the children sent in the latest request: anything left out is dropped, and anything resent is kept once. Otherwise totals and printed offers come out wrong. Personal accident offers have the same problem with their covers and need the same behaviour.

Right now Edit_FireOffer opens a transaction and saves the offer through MobileDbmlDataAccess.Save keyed on OFFER_LM7OFFERDATA_ID. It then walks the LM7, TPL and WC covers, stamps each with the offer's id, and goes on to clauses, premiums and sub-categories. Nothing ever removes a child row. So a child stored on an earlier save and left out of a later request stays in its table under that offer. Probably each child is also saved by its own id, which would explain why a child resent with its id is updated rather than duplicated. I should confirm that in Save before relying on it.

The fix is to make the request authoritative for each child table, inside the same transaction. Once the offer is saved and its id is known, I delete from TBL_OFFER_LM7COVERDATA, TBL_OFFER_DATACLAUSE, TBL_OFFER_LM7COVERPREMIUM and TBL_FIRECOVERS_SUB_CATEGORIES_DATA every row for that offer whose id is not in the ids sent. The three cover kinds share one table, so their ids go into a single array. I use Dapper's Execute on the open connection with "<> ALL(@kept)" and an array parameter.

I considered deleting every child and reinserting. I chose not to, because that would change the ids of children the client already holds from the reply, and the next resend would then miss them. Edge cases: new children carry a zero or default id, which matches no stored row, so nothing wrongly survives. An empty list gives an empty array, and "<> ALL" of an empty array is true, which clears that table for the offer as intended. A NOT IN with an empty list would break, which is another reason for ALL. The deletes come before the saves, so newly inserted rows are never at risk. I need to check that the Execute calls run inside tx. If the connection does not enlist the transaction implicitly, I must pass it explicitly.

Edit_PAOffer gets the same treatment for TBL_OFFER_PACOVERAGEDATA, keyed on OFFER_PAOFFERS_ID, which needs System.Linq and Dapper imported. The fire test should save an offer, then send its reply back and assert that the id is unchanged. It should also assert that the cover names come back exactly once each. The PA test should update an offer and assert a single coverage row. While I'm there, the PA test can also check that POLICY_HOLDER_NAME persists.